The test browser can post ordinary forms, but two kinds of request still cannot be made. It cannot send a form with a chosen Referer, or with none at all, the way a post from another site or a typed address would look. It also cannot upload a file through an ASP.NET page's server form. The posting tests need both: one to check how the forum treats posts that arrive from elsewhere, the other to exercise uploads. Without them those rules stay untested.

The Browser class already builds signed-in members by putting a BBS cookie on its cookie container, and it has Post and GetPage helpers that the posting tests use. Those go through the shared client, and the Referer they carry is probably whatever Post or Send sets, which still needs a look. For a Referer check I need full control of that header. So I want a method that builds the HttpRequestMessage itself from name/value pairs in FormUrlEncodedContent. It sets Headers.Referrer only when a Referer is given; passing Nothing sends no header. It sends the request on Client directly. Since it skips Send, it has to record LastUrl from the final request URI itself, because the tests' Err helper reads the error number from LastUrl.

The upload case is a different shape. A server-side form won't accept a postback without its hidden state fields. So the helper scans the page HTML it is given for hidden inputs, keeps those whose names start with "__", HTML-decodes their values, and adds them as multipart parts. Then it adds the caller's pairs and one ByteArrayContent under the file field name and file name. This one can go through the existing Send. The attribute matching is simple: it expects double-quoted type, name and value. That fits server-rendered hidden fields and is enough here.

In both methods the field pairs are read two at a time, so an odd trailing element is ignored. Tests should pin down that a post with no Referer or a foreign one gets the response the forum rules call for. They should also check that an upload sent this way is accepted, by looking at the response or the error number in LastUrl.